The ground enemy script does not compile: the line that turns the enemy around is rejected by the C# compiler, in both the patrol timeout and the edge/wall check. Enemies should build and flip cleanly between left and right when they turn.

In Enemy2, both turn-around spots write `(Enemy_Direction) -(int) MDirection`. C# only reads a parenthesised name as a cast when the token after the closing parenthesis is something like an identifier, a literal or `(`, not `-`. So this parses as the type Enemy_Direction minus `(int) MDirection`, a binary subtraction, which is a compile error. I need to wrap the negation, `(Enemy_Direction)(-(int) MDirection)`, so that the cast applies to the negated integer.

I could swap left and right with a conditional instead. But the comment already relies on the two values being opposite integers, and the enum now states this, with enemy_dir_left = -1 and enemy_dir_right = 1. The negation also matches how the code probably multiplies by direction elsewhere, so I keep it. The edge case is that a zero or non-opposite value would silently fail to turn, and the enum guards against that. Other enemy scripts probably use the same cast pattern and still need a look. A test should check that left flips to right and right flips to left in both branches.